Frame_1011_A3 mishandles its response codes in two ways. When the reader answers with code 0x02, GetReturnData throws KeyNotFoundException instead of returning the generic "02|Error" text. With the localized language setting (LanguageType 1), the translated messages are written under the wrong codes: stray keys appear and code 0x03 keeps its default text. Each code should get its own translated message, and an unknown 0x02 reply should come back as a normal error string instead of crashing the caller.

Today the static constructor of Frame_1011_A3 localizes DIC_RESPONSE_CODE by looping i over the key count and writing resource "Frame_1011_A3_" + i into key (Byte)(i - 1). With three entries, that writes keys 0xFF, 0x00 and 0x01. So 0xFF is a new key that no reply uses, and 0x03 is never translated. Adding 0xFF inside the loop also changes Keys.Count while the loop still reads it, which is fragile. In GetReturnData, the 0x02 branch indexes DIC_RESPONSE_CODE[Data[0]] directly. The dictionary has no 0x02 key, so that lookup throws.

For localization, I take a snapshot of the keys in a list and assign text number i + 1 to keys[i]. The texts are then numbered from 1 in key order, and the loop never adds a key. This relies on the dictionary's enumeration order matching the order of its initializer. That holds in practice for a dictionary that has never had a key removed, and this one is only built and then overwritten. The resource entries Frame_1011_A3_1 to _3 still need a look to confirm they exist and match that order. If a name is missing, GetString probably returns null rather than throwing, and the surrounding catch would not see it.

For 0x02, I keep the branch but guard it with TryGetValue. A missing key then falls through to the code that follows, which returns "02|Error" per the doc comment. I also update that comment and the constructor comment. Tests should check that code 0x03 carries the localized text under LanguageType 1, that no 0xFF key appears, and that a 0x02 reply returns "02|Error" without throwing.